The machine gun's ray reach of 60 units is typed in by hand in two places: once in the raycast and once as the fallback distance when nothing is hit. The turret repeats the same number in its own raycast. Tuning the gun's range therefore means hunting down every copy, and missing one leaves the bullets and the ray out of step. Gun range should come from one shared setting used everywhere. The field that holds the Apache model's transform should also get a name that says what it is.

Today MachineGun casts its ray with Physics.Raycast up to a literal 60. When the ray misses, the else branch sets distanceRayGun to 60 so the visual bullet travels the full length. The comment above the raycast already explains that these two values must agree. Turret2 casts with its own 60f. These are three copies of one design value, and changing range means editing all of them by hand. I plan to point both raycasts and the miss fallback at Config.DistanceMit. Keeping 60 as a private constant in each class would still split the turret from the helicopter gun, so a single shared value is the better choice. I still need to check that Config.DistanceMit exists and is a float equal to 60, so gameplay stays the same.

While I'm in MachineGun, the field thisTransform is misleading. It doesn't hold the gun's own transform. Start fills it with GameObject.Find("ApacheModele"), and heliTransform is the one that takes transform. I'm renaming it to modeleTransform. It's private, so only Start and the two Instantiate calls that build the bullet's rotation need updating: the horizontal branch keeps only the yaw, and the other branch uses the full euler angles. The U-turn code has the same kind of naming cleanup: in CopterPhysique and AiPhysique, lastposition really stores the last applied U-turn angle.

Behavior should not change. A test should check that a miss still sets distanceRayGun to the same reach the raycast used, so the two can't drift apart again. It should also check that a hit still reports hit.distance, and that the bullet's rotation still follows the Apache model in both horizontal and non-horizontal modes.